Templates need a "new policy from template" action. It should open the policy editor in the computer or user scope that matches the template's phase. Today the computer-side scope is created with a phase that doesn't express "machine", so this routing by phase isn't possible. The nodes should build the computer scope as a machine-phase scope.

This node builds two scopes: _computerScope from computerDocument and _userScope from userDocument. The computer one is constructed with Phase.Farm and the user one with Phase.User. The template commands now need to choose a scope from a template's phase, and that test is a Phase.Machine bit check. So the computer scope has to carry Phase.Machine. If it keeps Farm, the scope labelled as the computer one would not line up with machine-phase templates. The sibling nodes that create computer scopes get the same change, and FarmPolicyNode's doc comment and ternary change with them. While I'm in the file, I'm also moving the container import from Microsoft.Practices.Unity to the newer Unity namespace, and pulling in the DialogHost and Utilities namespaces that the surrounding code now relies on.

Other uses of Phase.Farm probably still need a look, since that value may mean something different elsewhere. A test should confirm two things. First, the computer scope reports Phase.Machine and the user scope still reports Phase.User. Second, a machine-phase template resolves to the computer scope when the code is not running in GPEdit.